Cropping a bitmap that was loaded from a file or stream, such as a PNG, fails when it is converted back to the source format, instead of returning a cropped image in that format. Resizing and cropping also leave temporary bitmaps undisposed, which leaks GDI handles in long-running use. Cropping should work for loaded images, keep their format, and not leak.

ConvertBitmap saves the bitmap into a MemoryStream and then builds a new Bitmap from that same stream. The stream is still positioned at its end, so GDI+ reads nothing and throws. That is why CropBitmap breaks for any input whose RawFormat is a real file format: it always passes its work bitmap through ConvertBitmap with inputBmp.RawFormat. The fix is to rewind the stream before reading it. The stream has to stay open, because a Bitmap built from a stream needs it for its whole life. The test should load a PNG from a stream, crop it, and check both that RawFormat is Png and that the size is 30 by 20.

While I am here, I also want to stop the leaks. In CropBitmap, tempBmp is only an intermediate, so I dispose it after the conversion. I still need to check ConvertBitmap's first branch: if it can return its input unchanged, disposing tempBmp would destroy the result. ResizeImage can create an intermediate bitmap on the width pass and then another on the height pass. I dispose the first one only when it is not the caller's image, because the caller owns that.